Ray–polygon intersection can report which vertex is nearest to the hit only as an index, or as a position through a by-ref form that also computes the normal. Callers such as ray picking just want the hit point and the nearest vertex's position, with plain out results and sensible values on a miss.

The first IntersectPolygon overload gives the intersection and the index of the nearest vertex through out parameters. The other convenience overload returns the nearest vertex and the unit normal, but through ref parameters, so callers must initialise locals and pay for a normal they may not need. Picking code that gathers one nearest vertex per polygon probably wants the position directly, so every caller would otherwise repeat the index lookup.

I will add a thin overload with out intersection and out nearestVertex that calls the index overload and reads vertices[index]. Doing the lookup only when the call reports a hit matters: on a miss the index may not be meaningful, so I return a default Vec3F instead of indexing. The intersection value on a miss comes from the underlying overload unchanged. A test should pin down that a hit returns exactly the vertex at the reported index and that a miss returns false with a default vertex and no exception.